The mobile ERP project no longer builds cleanly because the bare name `Command` is now ambiguous in files that import `Xamarin.Forms` alongside the project's own namespaces. Probably the project itself now has a type with the same name. Every place that creates a UI command should clearly use the Xamarin.Forms command. This covers the login view model's Android Enterprise, login, back, retry, SMS, email and Google commands. The project should compile again, and every button and gesture should behave exactly as before.

In this view model the command properties build their commands lazily. `androidEnterpriseCommand`, `_btnCommand`, `_backCommand`, `_retryCommand`, `_smsCommand`, `_emailCommand` and `_googleCommand` are each created with `new Command(...)`, which wraps a lambda or a method group such as `smsKeyboard` or `GoogleAccounts`. The file relies on `using Xamarin.Forms;` to resolve `Command`. Once a project type with the same simple name is visible in the same scope, probably one under the `PriraLix.MobileErp` namespaces, the compiler can no longer pick one and the build fails.

I could add a `using Command = Xamarin.Forms.Command;` alias to each file, or rename the project's type. An alias is easy to forget in new files and hides which type is meant. Renaming the other type could ripple into code I'd rather not touch now. Writing `Xamarin.Forms.Command` at each construction site is verbose, but it is explicit and local. It also survives later changes to the using list. The overloads stay the same: the `Action` and `Action<object>` constructors resolve as before, and the null-coalescing caching with `??` is unchanged.

The same ambiguity appears in many other files: popups, editors, the breadcrumb, image taps, and the back-button handler. Every bare `new Command` there needs the same qualification. Imports that pull in the clashing namespace without using it can go. A test should confirm that the solution builds, and that each login command still runs its action once per execution and is created only once per instance.